Room list entries whose LobbyProperties dictionary is null make the room list item crash during initialization and when it builds its search text. Rooms without lobby properties should still appear, with blank title, space and creator and a created time that falls back to now, instead of throwing and breaking the list.

The item's Init reads DisplayName, ContentSpaceName, CreatorName and CreatedUTC straight from _roomEntry.LobbyProperties with TryGetValue. The loop over _propKeys that appends values into _sb does the same. A room with no lobby properties has a null dictionary, so every one of these calls throws. Elsewhere, ShouldIgnoreRoomEntry already treats a null or empty LobbyProperties as a real case, and it is changing so that such rooms are dropped only in training mode. That means these entries still reach this item outside training mode.

I'll use null-conditional access on each call rather than an early return. Init still has to fall through to the CreatedUTC fallback and the rest of its setup. createdString needs an explicit null initializer because the out assignment may never run. In the loop, the null-conditional call returns a nullable bool, so I compare it with == true. Title, Space and Creator keep their defaults. A test should build an entry with null LobbyProperties and check that Init and the search-text build do not throw, that CreatedUTC is close to the current UTC time, and that no property values get appended.